Three things go wrong in play. Holding B for more than a single frame drops several flash bombs instead of one. The tractor beam judges how far away the ground is from any collision rectangle in the level, so a ledge somewhere else can cut the beam short over open ground. When a hay bale breaks on the pickup truck, it is unclear that it comes back where it lay and stays whole. One press should mean one bomb. The beam should measure only the ground beneath the UFO. Broken hay should return intact to its original spot. Each of these needs a level test.

The flash bomb check in the UFO's input code returns true whenever `Keys.B` is down. Since it runs every frame, a normal key press lasting a few frames drops a bomb on each of those frames. I plan to trigger only on the frame where B goes from up to down, by also checking `PreviousKeyboardState`. To pin this down, the existing farm objective test in level 2 reads `game.Ufo.CurrentFlashBombs`, taps B, and asserts that exactly one bomb is gone. It then carries on splattering birds as before, so the bomb check adds nothing new to set up.

The ground-distance routine loops over every collision rectangle, takes `rect.Y - Position.Y`, and keeps the smallest value. A rectangle above the UFO gives a negative distance, and that wins the minimum. A rectangle far off to the side counts as much as one directly underneath. When no rectangle qualifies, `Convert.ToInt64` of a null gives 0, which reads as the ground being right there. I plan to count only rectangles that overlap the UFO horizontally and lie at or below it, and to fall back to `int.MaxValue` when none does. The keg test in level 3 gets a ledge at 4000,200, sized 400 by 100, added to `CollissionRectangles`, far from the keg. The keg must still be lifted and break, completing the party's first objective within the same 10 seconds. An edge case to keep in mind is a UFO partly over a ledge. The overlap test uses the UFO's full width, so a ledge under either edge counts. That matches what the beam physically reaches.

For the hay, the bale has to land on the truck while the truck is still standing. Only then does it break on the truck rather than on the ground, and one hit should not disable it. The long beam-up, wait-ahead and release sequence already lives inline in the test that kills the truck. Rather than copy it, I move it into a `DropOnTruck` helper that both tests call. I also add a `TruckAttacks` helper that meets objectives up to `KillFiveFarmers`, sets `SoldierKillCounter` to 5 so the game's own check sends the truck, and returns the single pickup truck. The old test probably builds the truck the same way and could use this helper too, but that still needs a look.

The new test records the leftmost bale's position and drops it on the truck. It then asserts that the truck lost health, the bale is `Destroyed`, and the truck is still `Active`. Next the UFO flies to 3200,200, since broken hay only returns once the UFO is far from where it lay, and the test waits for the bale to be `Normal`. After five more frames it checks three things at once: the bale is still normal, it sits at its original position, and `HayDestroyedCounter` is unchanged. That catches a bale that comes back where it broke, or falls and breaks again, counting a second time. If the game does not meet this today, the fix belongs in the block or respawn code, which I still need to read.

There is one more game fix: I make the UFO's `Killed` stop the tractor beam, so a beam does not linger while the UFO is dying. It needs no test of its own here.

The risks are mostly timing. The helper's loops keep their existing bounds: 40 seconds for the truck to drive off, 60 seconds to get ahead of it, and 20 seconds for it to come. This keeps the earlier test's behaviour the same. Taking the leftmost bale over all blocks is fine in a freshly started level, where every bale is whole.